Stage 0's opening has no test coverage. That opening covers the camera sweep from the intro position down to the horse, the tutorial hint panels that open and close in sequence, the menu panels that rock, the horse's cry, the Escape camera view, and the restart, lobby and next-stage buttons. Any of these could break without notice. I want a test that walks through the whole intro and checks each step. Separately, several existing tests compare camera rotations with exact equality. Rotation values pass through floating point, so those checks are fragile, and they should allow a small tolerance.

Right now the stage A tests only cover stage 0 late in the flow, where the horse is moved into the chute and stageopen gets set to 5. Nothing exercises the intro scripts s0exp, s0startmove and s0horsecol. Elsewhere, StageBTests and MiscTests check rotations with Assert.Equal on transform.eulerAngles. Euler angles are derived from a rotation, so a value like 5 can come back as 4.9999 or as a wrapped equivalent. Exact comparison of those vectors is luck.

First I'll add two helpers to GameTest. Turn returns an object's eulerAngles. Near asserts that the distance between two vectors is under 0.01 and reports the expected and actual values when it fails. Then I'll move the existing rotation checks in StageBTests and MiscTests over to them. Positions can keep Assert.Equal, because they are set directly rather than rebuilt from a quaternion. The single-axis check against 15 already passes a precision argument, so it can stay as it is.

The new stage 0 test plays the intro in timed steps. At 0.34 seconds none of the hints are up yet, and the fri panel is rocked back, which I read as eulerAngles.x minus 360 equal to -35. After a further 2.17 seconds the camera sits at (0, 5.3, -8) with a tilt near (3.7, 45, 1.5). About 2.5 seconds after that, moneyexp appears and the camera has leveled to zero rotation. Next the test clicks through the hint buttons in order: moexpbtn, moexpbtnoff, reoff, ueoff. Each click should show the next panel and hide the previous one. After the first pass, s0objchk.OC should read 2. A second pass through moexpbtn and moexpbtnoff must not bring any of the hints back. I'm resetting s0objchk.OC at the start because it is static and would otherwise leak from other tests.

Last, the test clicks directgo, waits, enters the start position, and presses Escape. The camera should land at (-13, 6.6, -50), the cry sound should play exactly once, and the end-of-stage panels should still be hidden. The restart, lobby and s1go buttons should load s0, s0lobby and s1 respectively. For that loop I re-create the intro object before each click, since a scene load probably clears the existing objects.